The search window UI tests are unreliable when several of them run in one session. Each test opens its window on its own UI thread. Later tests then wait for a search to finish and time out, because the search's background work never reports back to that test's window. The preview test also assumes that picking a row is what first shows a mail. On the Mail tab, though, the first mail found is already shown, and which one that is depends on result order. The tests should pass reliably, in any order, with the leftover debugging code removed.

Today RunSearchWindow runs each test through WindowCatcher. It shows the form, waits until the SearchUserControl is created, and then hands the folder, form and control to the test body. The Search helper clicks btnSearch and waits until OnSearchStarted has fired and SearchState is Completed. Both still carry debugging aids. One is a log4net BasicConfigurator call. The other is a try/catch that rethrows a timeout with the started flag and the state. That catch exists because the wait sometimes never ends, so the real fix belongs there and the aids can go.

The cause is threading. Each test gets a UI thread of its own, but Mono's WinForms synchronization context posts to the first UI thread only. The search's background workers probably capture the current context when they start and report progress and completion through it. In a later test, those reports go to a thread that is not pumping that window's messages, so SearchState never reaches Completed and the wait times out.

I don't want to change how the product marshals, because in the application there is one UI thread and the behaviour is right. The harness is what breaks the assumption. So the test sets its own SynchronizationContext on the test's UI thread. It sends Post through the form's BeginInvoke and Send through Invoke, so whatever a worker captures lands on the window that owns the control. It has to be installed after WaitFor sees the control created, so that the form has a handle to invoke on, and before the test body starts a search. The form is closed in the finally block. That is presumably fine, because every wait in the body completes before it. A post that arrives after closing could still throw, and I should keep that in mind if other tests start searches they don't wait for. A shared copy of the context under Tests.TestHelpers is also useful for other UI test classes. For now this file keeps its own small nested copy.

A related fault sits in the control itself. The check-all update asked the hidden checkAllItem whether invoke was required. A hidden check box has no window yet, so it answers false even on a worker thread. Asking the user control instead gives the right answer. That matters once results really do arrive from worker threads in these tests.

The preview test has its own order problem. It searches for "zeppelin", expects two mail rows, selects the "Holiday photos" row, and waits for a RichTextBox containing that mail's body. But the Mail tab shows the first mail found as soon as the tab is selected, and which mail comes first is not fixed. If "Holiday photos" is already shown, selecting it may change nothing visible. So the test should select the Mail tab explicitly and wait for txtHeader to show a subject. From the header it can tell which mail is shown, and then select the other one, "Lunch" or "Holiday photos". Waiting for the header to name that subject is a firmer signal than a rich text box merely existing.

The test should pin down several things. Every search completes in every test, whatever order the tests run in. The preview follows the row selection, with the header naming the chosen subject and the body holding that mail's zeppelin sentence. Within that body, the first "zeppelin" is shown bold and the first four characters are not. Picking the body text from the chosen mail keeps the assertion honest whichever mail was shown first.